The production test page, the procedure pages and the server job handling are written against names that modIo does not define. These include channel and value names such as HUMIDITY and PESOCARICATO, system flag items, utility commands, operator OK/ESC answers, job start codes from the server program, and the production test message codes. They also call several io_ helpers and WF_Callback with fewer arguments than the signatures require. As a result the application does not build. modIo needs to accept those names and shorter calls, and every name must carry the numeric value the controller DLL expects.

In modIo today, most of these enums stop at their `last` member; the utility command enum ends at RI_SETTYPE. The first member of DATVAL is VALORE1, and the channel enum ends with P5_VACUUM and B5_OLIOIN2. The pages use other words for the same things: HUMIDITY, TEMPERATURE, P203_PRESS_BP and UDM_ref for channels, and REC_FREON, PRESSIONE or PESOCARICATO for gauDat slots. The production test page also expects ERR_ASKEVAC or WRN_CHARGE_DOIT where modIo only has EWID members. On top of that, io_GoProcedure, io_GetData, io_SetData, io_IniWriteValueString and WF_Callback all require every argument, while many call sites leave off the trailing ones. Each of these is a compile error and not a logic fault.

I could edit every page to use the existing names. I would rather add aliases inside the enums and a few Public Const values pointing at EWID members. VB accepts duplicate enum values, so HUMIDITY = H_HUMIDITY or PESOCARICATO = VALORE1 cost nothing and leave existing callers alone. The button bits work the same way: a small ERRFIELDCOMANDBIT enum maps b16_OK and b17_ESC onto EWIDButton. For the signatures, I make the trailing parameters Optional with neutral defaults: 0 for param and s1, and "" for the ini strings and for WF_Callback's str. Existing full calls keep their meaning.

Some of the new names are new codes, not aliases, and there the numbers matter. In DATVAL the system items begin at FLAGDYE = 12 and count up from there. VALORE1 to VALORE11 plus last probably run 0 to 11, so these items sit past anything gauDat is sized for; they are only meant to be passed to io_GetData with TYPEDATA.SYSTEM. In the utility command enum, ADC_READ starts at 27. The run ends at DISABLE_FILTER, which I count as 60, safely below the 70 to 73 range the comment reserves. The job enum gets FASE_STOP = 12 and its followers, plus DXPSERVICE through DXPEMPTY at 95 to 99, which match what the server program sends. The other new members of TYPEDATA, EWID and the AD_ enum follow `last`, so none of the existing values move. I still need to confirm that eac_GetData and the DLL accept these values. Any array sized by `last` also needs a look, since it will not cover them.

There are a few edge cases. UTENTE_OK = 1 and UTENTE_ESC = 2 share values with real channels. That is fine for io_SetValue(AD_USER, ...), but ToString or a Select Case on that enum becomes ambiguous. none = -1 marks "no channel", and _NONE in the job enum refers to it; I need to check that the name resolves to the intended member. In io_GetData, s1 is Optional ByRef, so a caller who omits it gets a temporary and the second value is dropped, which is what those pages want. The question for io_IniWriteValueString is what it does with an empty section or key, and that still needs checking before I rely on the defaults.

Other files change in the same way. modAppLayout gets no_map, BTN, MSGSUP_EXT, the WAIT and WARNING message box types, gauge numbers and optional `come` flags. modStampa gets ERR_SUCCESS and optional header flags. modApp gets CODEPAGE, AIRPURGE_AUTOMATIC, VF0, optional app_StartPag arguments and an App.strPath qualification. modLingue gets VI. All of this serves the same goal: the pages compile unchanged.

A test should first check that the whole project builds. It should then pin the numbers: FLAGDYE is 12, ADC_READ is 27, DISABLE_FILTER is below 70, DXPSERVICE through DXPEMPTY are 95 to 99, and each alias equals its target, for example ERR_ASKEVAC equals EWID.VACUUM_LEAKFAIL_END. Finally it should call io_GetData without s1 and io_GoProcedure without param, and confirm that 0 reaches the DLL.